The static flag on levelsss that tells the game which level the menu picked is named `levelss`. That reads like a typo. Its own comments already call it "levels". Rename it to `levels` everywhere it is used, with no change in behaviour, so the name matches the docs.

Right now `levelsss.levelss` is a static bool, and being static it keeps its value across scene loads. `loadlevel.OnMouseDown` sets it to false before loading "Game", and `loadlevel2.OnMouseDown` sets it to true before loading "Game2". The comments in both handlers already say "levels", so the odd doubled "s" is the only thing out of step. I'm renaming the field rather than only fixing the comments, because code readers see the field name and the comments already state the intent.

Since the field is public and static, every reader and writer must change together or the build breaks. That covers both menu handlers, the Jobs test `MenuButtonsSetTheFlagAndLoadTheirGame`, and this script that drives the menu buttons and prints the flag. I'll also fix the printed label from "levelss" to "levels" so the output matches. Other scripts, probably the Game or Game2 logic, may read the flag too. I still need to search the project for `levelss`. The existing test already pins down the behaviour, flag true with Game2 and false with Game, so it should pass unchanged apart from the new name.